The mobile core has collected dead weight: repository methods that nothing calls any more, such as paying a single invoice in full, voiding an invoice and paying several invoices in full. There is also an unused static login-saving helper and many using directives for namespaces that files no longer touch. Some `ToProperty` calls still pass the initial value under an older argument name. I want the unused code and stale imports gone and those calls brought in line, so the project builds cleanly and the invoice and login paths show only what the app really uses. Behaviour should not change.

The repository currently has three invoice operations I believe are orphaned. `PayInvoiceInFull` calls `Client.PayInvoiceInFullAsync` and maps the result with `InvoiceModelToInvoice`. `VoidInvoice` calls `Client.VoidInvoiceAsync`. Both catch `ApiResponseException`, log an "Invoice Event" to every registered `IAnalytics`, and rethrow as `APIErrorException`. `PayInvoicesInFull` works differently. It treats any `response.Code` other than `HttpStatusCode.OK` as failure, logs the event, and throws `PayInvoicesBulkOperationException`. On success it returns `response.Result` without checking it against the number of ids passed in. Before I delete these, I still need to search the solution, including the platform projects, for any caller. That is what makes this a cleanup and not a behaviour change.

The need is mostly clarity and a clean build. The using lists at the top of the repository and several view models and validators name namespaces the files no longer use, for example `BigBang.Validations`, `ValroNix.API.Client.Responses`, `ValroNix.MobileCore.Requests`, `ViewModels.Stations`, `Tracking` and `Contracts.API`. Some of these probably no longer resolve at all. Deleting the dead methods can also leave more imports unused, so I want to prune both together. Elsewhere the static `SaveLoginInformation` helper is also unused. It carries real logic: clearing locally owned estimates on a permanent sign-in, rebuilding the main view when the user status token changes, writing temporary and permanent credentials to separate keys, and sending `LogOutMessage` after storing them when the password changed. I'll check for callers before removing it as well.

I could mark the methods `[Obsolete]` instead, or keep them in case the screens come back. But the API client keeps its own methods, so rebuilding a repository wrapper later is cheap. Keeping half-maintained copies of the error-logging pattern invites drift, and the bulk method already differs from the single ones in how it detects failure. `PayInvoiceInPart`-style code stays as it is, with its own catch-log-rethrow block, so the pattern remains in the file.

There are edge cases to check. `PayInvoicesBulkOperationException` may have no remaining throwers once the bulk method is gone. I'll see whether anything still catches it before deciding whether the type stays. `HttpStatusCode`, `Splat`'s `Locator` and `IAnalytics` must still be in scope for the remaining methods, so I'm only dropping imports the compiler confirms are unused. A few files gain imports, such as `EightBot.BigBang` and `Splat`, where removing a broader namespace exposes a symbol that still needs one.

The vehicle part view model needs more than import pruning. `HasQuantity` and `TotalPanelPartPrice` pass their seed value to `ToProperty` as `startValue:`. I'm switching those to `initialValue:`, which is probably the argument name the ReactiveUI version in use expects. The values stay the same: `false` for `HasQuantity` and `0D` for the total.

For verification, the main check is that the solution compiles with no new errors or warnings. The invoice tests that remain should still pass, especially the one showing that an `ApiResponseException` in the part-payment path logs analytics and surfaces as `APIErrorException`. A small view model test is also worth adding. It should pin that `HasQuantity` starts false and stays false for zero or negative quantities. It should also pin that `TotalPanelPartPrice` starts at 0 and then equals price times quantity, so the renamed argument keeps the same initial values.